When an admin saves an edited customer company and the server refuses or fails the update, the edit page still shows the "고객사가 수정되었습니다." success message and returns to the company list. The admin should instead see that the save failed, so a lost edit isn't mistaken for a saved one.

In CompanyEdit, the save handler awaits ApiClient.PutAsync<object> on company/{Id} and throws the result away. It then always adds the success snackbar and navigates to /peltedor/admin/companies. ApiClient returns null for a refused or failed request instead of throwing, so a rejected update looks exactly like a successful one. I will keep the returned value and throw an InvalidOperationException with "서버가 수정을 거부했습니다." when it is null. That routes the failure into the existing catch around the call, which presumably shows an error. I don't want a separate if/else with its own snackbar because the catch path is already there.

One edge case worries me. A legitimate update whose response body is empty or literally null would now read as a failure. I still need to check what the company PUT endpoint actually returns.

The create page and other edit pages probably share the same ignore-the-result pattern and are worth a look. A test should stub PutAsync to return null and assert that there is no success snackbar and no navigation. It should also check that a non-null result still succeeds.